In the common helpers, `RandomEnum` and the number-abbreviation code use throwaway local names like `array` and `a`. This makes it harder to see what each value holds, especially across the thousand, million and billion branches. Rename these locals so they say what they hold. Behaviour and output formatting must stay exactly the same.

`RandomEnum<T>` puts the result of `Enum.GetValues` into a local called `array` and indexes it with `UnityEngine.Random.Range(0, array.Length)`. The abbreviation method has three branches that divide. Each divides `num` by 1000f, 1000000f or 1000000000f, stores the result in a local called `a`, and formats it with `{0:F1}` followed by "k", "m" or "b". Because every branch reuses `a`, a reader has to check the divisor each time to know the unit. I'll rename these to `values`, `thousands`, `millions` and `billions`. The comments nearby already explain the edge cases: a zero-member enum throws, and 999950 prints as "1000.0k".

This is a rename of locals scoped to each block, so there is no risk of clashing names, and callers see no change. I'm only renaming, not restructuring into a shared helper. That keeps the change trivially reviewable. The divisors, format strings, branch bounds and the "999b" fallback stay as they are. Existing tests on the formatting output should still pass unchanged. Boundaries like 999950 are worth pinning if they aren't already covered.